The unlock block in UiManage is hard to read. Five nearly identical branches each spell out the full scene-manager namespace on every scene load. Each one also adds 1000 candies through two throwaway locals, `cs` and `fincs`, before writing the value back. A comment in the Android share code also misspells "setAction". I want this tidied so the branches are short and easy to compare, and so the comment is spelled right. Behaviour must not change: each unlock still loads scene 8, sets its flag and index, and adds exactly 1000 candies.

Right now each unlock branch checks a score threshold against its `uloN` flag. The thresholds I can see are 1000, 1500, 2000 and 2500, and the first branch's condition is outside the lines I'm working in. The branch then calls `UnityEngine.SceneManagement.SceneManager.LoadScene(8)`, sets the matching `ulN` key and `indexPlayerulo`, and bumps `ca_candies`. The bump reads the stored value into `cs`, adds 1000 into `fincs`, and writes `fincs` back. The same three-line pattern repeats five times, and each branch declares its own `cs`/`fincs` inside its own block. That is legal C#, but it is noise. The long namespace on every call makes the branches harder to scan and hides the one thing that differs between them: the key and the index number.

There is no functional bug to chase here. The need is readability. I'll write the candy update as one `PlayerPrefs.SetInt("ca_candies", PlayerPrefs.GetInt("ca_candies", 0) + 1000)` call. It reads the same key with the same default of 0 and adds the same amount, so the stored result matches the two-local version exactly. I'll keep the existing comment that explains "250 becomes 1250", since it still describes the new line.

For the scene loads, I'll call `SceneManager.LoadScene(8)` directly. That relies on the file importing `UnityEngine.SceneManagement`. I need to confirm the using directive is present at the top of the file before I shorten the calls; if it isn't, it has to go in with this change or nothing compiles. I also need to check that no other type called `SceneManager` is in scope, because that would make the short name ambiguous.

I could go further and fold the five branches into a loop or a helper that takes the threshold, the key and the index. The repetition invites that. But the branches are chained `else if`s, where only the first matching unlock fires per call, and the final `else` does something else. Restructuring that risks changing which branch wins, for a small gain. So I'm keeping the chain as it is and only trimming the bodies. The ordering that the existing comment depends on also stays: `LoadScene` comes first, and the PlayerPrefs writes still run in the same frame before the scene actually changes.

The Android share code only needs the comment typo fixed, "setAcion" to "setAction". The `setAction` call itself stays as it is. A check should pin down that each branch still loads scene 8, sets the right `ulN` to 1, sets `indexPlayerulo` to the branch's number, and raises `ca_candies` by exactly 1000 from whatever was stored, including from the default of 0. Only one branch should fire per evaluation.